The IxteVio legacy template export loses data: the second text field of each template row (`LEvw_x30_02`) never reaches the saved JSON, because its column is not read at all. Imported templates therefore come back without that text. The export should carry `LEvw_x30_02` like its sibling text fields, and the run's console output should not include the connection string's `Password` part. The shared `Controller.GetTableInt` helper should also return large `long` values exactly, and refuse values that do not fit in an `int` instead of producing a wrong number.

The reader loop in IxteVio fills each `LEvw_*` field with the matching `Controller.GetTable*` helper. Right after `LEvw_t02` is read, the same `LEvw_t02` assignment appears a second time. That looks like a copy slip where `LEvw_x30_02` belongs, between `LEvw_t02` and `LEvw_t03`, just as `LEvw_x30_01` and `LEvw_x30_03` sit between their date fields. The data class has no `LEvw_x30_02` property either. So I add a nullable string property in that slot and replace the duplicate line with `GetTableString(lReader, "LEvw_x30_02", "")`, following the pattern of the other text fields so a null column becomes an empty string. Other code that maps this data class, such as a later import step, probably needs a look so the new field is not dropped again further along.

In the export test I assert that each template row comes back with "Zweiter Text" in `LEvw_x30_02`; this assumes the seeded legacy row holds that value. The same test also pins that the program output contains no "Password", so a connection string's Password part is never echoed into the log.

For `GetTableInt` I want tighter edge cases. The test uses 16777217 as a `long`. That value cannot be stored exactly in a `float`, so any conversion that passes through single precision would return the wrong number. I also add a `decimal` column holding 2147483648, one past `int.MaxValue`, and expect an `InvalidCastException`. That matches how a fractional `double` is already rejected. I still need to check how the helper converts values today and make sure it converts exactly and checks the range, rather than wrapping or truncating. The null-default assertions stay as they are, so the `DBNull` handling must not change.